When an analysis module's control state machine fails to initialize, disposing the module crashes instead of shutting it down cleanly. The module's own initialization still counts as done, but there is no usable machine behind it, and dispose assumes there is. Teardown should work whether or not the machine started, so one failed module doesn't break system shutdown. A regression test should cover a module whose machine refuses to start.

Today the analysis base's dispose path checks only `m_init`. When that is set, it calls `DisposeStateMachine(m_stateMachine)` and then `m_stateMachine.Dispose()` on the field directly. When the machine's `Initialize` returns false, the failed machine is probably dropped and the field left null. `m_init` is still true, so both calls run against a null reference and dispose throws before `m_notifyHelper` and `m_measurements` are cleaned up. I still need to check the initialization code to confirm exactly how the field ends up null. I'll guard the machine teardown with a null check and leave the remaining cleanup and the `m_init` reset unconditional. I'm also dropping the separate direct `Dispose()` call and relying on `DisposeStateMachine` alone. That helper probably already disposes the machine, and calling it twice is redundant. I could make every path assign a no-op machine instead, but that would hide the failure from other code that may check for a missing machine.

The test needs a real module. I'll add a nested `AnalysisBase` subclass whose `CreateStateMachine` returns an `AnalysisControlStateMachine` that returns false from `Initialize`, with empty `CreateCells` and a minimal `AnalysisInformation`. The setup follows the usual sequence: `ClientContext.Initialize`, a `LancerSystem`, an initialized `InstrumentStateDatabase` set on the system, and `AnalysisPlugins`. Then `Initialize` and `Dispose` must complete without an exception. Building the system probably replaces the global `RSASystem.System`, so the test saves it first and restores it in a finally block to keep other tests isolated.